Auto-fight has no test for which enemy the player goes after. When auto mode is switched on, the player should chase the nearest enemy in its block that is still alive. Friendly sprites of the same camp and enemies farther away must be passed over, even when a friendly stands closer. Without a check for this, a regression could send the robot after the wrong sprite or after an ally, and no one would notice.

The test class already sets up a hang-up watch with a player and then destroys it. Nothing yet checks what the robot logic picks as a chase target once auto mode is turned on through the Lua action. I want a scenario that separates the candidates clearly. I use a flat map from MovementTests.FlatMap and put the player at (10,10). An ally of the same Justice camp sits right next to it at (11,10). An Evil monster sits close at (13,12), and another Evil monster sits far off at (20,10). Only the close Evil one should be chosen. If camp filtering breaks, the ally wins. If distance ordering breaks, the far one could win. The player needs SpriteAppearLogic, SpriteMoveLogic, PlayerTargetLogic and PlayerRobotLogic, which is probably the minimum for targeting to run. Each monster needs only SpriteAppearLogic to be present on the map.

I start the robot with LuaSpriteObj.DoAction(RobotAuto, true, 1) rather than calling into the robot logic directly. That way the test follows the same path a script takes. I then run a few 0.1-second Process ticks, because target selection may happen on a later update and not right away. The assertion is an identity check with Assert.Same on PlayerTargetLogic's m_Chase.objChase, so an equal but different object cannot pass. The test only covers living sprites. I don't kill any of them, so dead-target exclusion would need its own case. No production code needs to change for this.